The game's server popups cannot show the new in-app offers' text lines in their proper fonts. The shared popup code needs a game-specific way to build a text line for a given font. Today the game module provides no such binding, so these offers cannot render their lines correctly. Each line should appear in the scene that matches its font (NEB, TSPR, TSPB, PNBk, PNB, PNS), and any unknown font should fall back to the NEB line.

HeatServerPopupModule extends ServerPopupModule. In configureInjections it calls the base and then registers this game's pieces. HeatMissionPopupFactory is bound as IMissionPopupFactory, HeatMissionPopupAmountFormatter as IXmlDynamicTextAmountFormatter, and UnlockedRoomIdExtractor as IUnlockedRoomIdExtractor, all as single instances. The mission popup controllers are registered as externally owned. Nothing binds INewInAppTextLinePresenterFactory from lorvinor.serverpopup.newinapp. The shared new in-app code asks that interface for a presenter per font, and only the game knows which InAppLine view goes with which font. So I am adding HeatNewInAppTextLinePresenterFactory and registering it here. I register it the same way as the mission popup factory: bound to its interface as a SingleInstance. It holds only the PresenterFactory it gets through its constructor and keeps no per-popup state, so one shared instance is fine. The alternative would be to place the mapping in the shared module, but that module cannot reference heat views. I also extend the class summary to mention the text lines by font.

The factory switches on the font string with exact, case-sensitive matches, so "PNBk" and "PNB" stay distinct. Any other value, including null, falls to the NEB view. I should check that the base ServerPopupModule does not already register a default for this interface, and that the registration order gives the heat binding precedence. A test should resolve the interface through the module, get the heat factory, and see the same instance on a second resolve. It should also check that each known font maps to its own view, with an unknown font giving NEB.